Window tests run without a debugger, so a control touched from a thread other than its own, such as the receive thread, goes unnoticed. Tests should fail on such calls, as they would under a debugger. The comment on the port-taking Open helper should match what Listen now does.

The parameterless Open helper deletes Settings.txt, creates a MainForm and shows it. Outside a debugger, WinForms probably leaves its cross-thread check off, so a test never sees the exception a debug session would raise. That is how work like SaveImage, called from the receive thread while saving bf.Bitmap and changing the current directory, could slip through. Turning Control.CheckForIllegalCrossThreadCalls on in Open, before the form is built, makes every test that opens the window enforce the rule. I set it there rather than inside MainForm, because the check is a test concern. The setting is static and process-wide, so it stays on for any later test in the same run. That is acceptable here.

The comment on Open(int port) says Listen closes the socket before the receiver waits on it. btListen_Click now aborts the old receiver before closing the socket, so that description no longer holds. I reword it as past behaviour seen under Mono: pressing Listen at once has made the first receiver show an error. The reason for binding the port through Settings.txt stays the same. A test should pin down that a datagram that leads to SaveImage completes without a cross-thread exception.